The trading lookup service's method names no longer match what the lookups return or what the callers use. SearchPeopleAndShippersAsync is one of them. The names should say what each lookup actually searches, so the service agrees with its interface and callers pick the right lookup.

This partial of TradingLookupService exposes SearchPeopleAndShippersAsync. It resolves the cash-sales code and keeps that account out of both the person list and the source list. The name points to people and shippers, but the comment speaks of persons and sources, and the sibling lookup is being renamed to SearchShippersAndSourcesAsync. Beside that one, a name that says "all sources and non-shippers" tells the two apart. I am renaming it to SearchAllSourcesAndNonShippersAsync with the same parameters and leaving the body alone. The unused Persistence using goes too, since the other partials are moving off that namespace.

The ITradingLookupService declaration and every caller, probably controllers or query handlers, still need a look and must be renamed in step, or the build fails. A test should confirm that the renamed method still leaves out the cash-sales account from both lists, and that a search term still narrows the results the same way as before.